The test base class offers only raw taps and object lookups, so any play test that needs a mid-game save, repeated taps, waiting, or checks on saved flags, sprite or window alpha, or the UI's StartOptions has to build that itself. Upcoming play-through tests for the room's jobs need these steps to be short and readable.

Right now GameTest has a way to start the engine, a Tap that asserts each named object was tapped, and Obj and Active lookups. The play tests I am writing need more. They start from a save that already holds puzzle and item flags and press "continue". They tap the same button several times and let time pass. They check that a flag reached the prefs file, read the alpha of item sprites and of the ItemWindow's CanvasRenderer, and inspect StartOptions on "UI". I am adding these as small protected helpers on the base class so every test reads like the steps a player takes.

For Continue, a plain "Key" means 1 and "Key=5" means 5. It writes the values with PlayerPrefs.SetInt, saves, restarts with continueGame set, and taps past "Opening_us". Saved reads the prefs file and looks for a tab-separated key and value line, so it tests what was actually saved rather than what is held in memory. The times overload of Tap reuses the asserting Tap, so each tap that fails still reports its name. Wait just hands off to Engine.Run.